The duplicate-keyword filter on the keyword list shows every copy of each repeated word. Users want it to show only the one keyword per duplicate set that will be kept: the uploaded one first, otherwise the one with the smallest UUID. That way they see what the de-duplication will leave behind. The scope (account, plan or group) and the "same match type" option from the duplicate-keyword settings should still apply. In precise-phrase mode, keywords already marked as optional or excluded must not appear. With the filter off, the list must be unchanged.

Today both filter-building methods in this manager express "repeated" directly in SQL. Each has the same three-way branch, and each branch emits a row-value IN against a subquery that groups by Word and sometimes MatchType and PlanUUID or GroupUUID, with HAVING COUNT(*)>1. That returns every member of every duplicate set, which is why the existing test expects "a,a,c,c". A pure GROUP BY cannot say which member is the keeper, because that choice depends on upload state and then UUID order. It would also be awkward to express here.

The keyword table is gaining marker columns: KeywordGroupSN, KeywordGroup, OptionKeyword and ExcludeKeyId. BKeyword.UpdateRepeat fills them from the DelRepeatKeywordSetting. It takes the scope and the match-type option into account, ignores words being deleted, and puts KeywordGroup only on the kept word. GetFilterWhere will call UpdateRepeat before asking for the repeat conditions, provided it is given a DBKey. So I can drop the grouping subqueries entirely. Each branch becomes a test on those columns: Id IN the rows whose KeywordGroup is neither NULL nor empty, or KeywordGroupSN in the branch that does not consider match type.

Because the scope is now baked into the marks, the plan-level and group-level variants no longer need PlanUUID or GroupUUID in the SQL. The three cases end up with identical text, and I keep them identical in both methods. That matters because GetFilterWhere always passes EDataType.Group while the marks follow the user's configured scope. Without this, the old group-level grouping would disagree with the marks.

In the precise-phrase branch I also require OptionKeyword IS NULL, and I exclude any Id that appears as some row's ExcludeKeyId. This keeps optional and already-excluded words out. The NOT IN subquery filters on ExcludeKeyId IS NOT NULL, so a NULL in that list cannot silently empty the result. I still need to confirm that the [Id] column holds the platform ID that ExcludeKeyId records.

After the switch, and outside it, I append a further condition from GetWhereNotEqual on "KeywordGroup" against ETagType.Word in both methods. In SQL a not-equal comparison against a NULL KeywordGroup is not true, so this probably also narrows the rows to marked keepers. That includes the branch that uses KeywordGroupSN, which on its own would admit every member of a set. How ETagType.Word renders as a value is worth checking. The condition is unconditional, so I need to be sure these methods are only reached when the repeat filter is on. Otherwise they would hide every unmarked keyword.

For tests, the filter test should pass the key to GetFilterWhere and assert on UUIDs rather than words. Take a set where "a" sits in two groups under account scope, and a "c" pair where the higher UUID is uploaded (ID set). The filter should then return exactly 1 and 5, which pins the uploaded-first and then smallest-UUID rule. Turning the filter off must bring back the full list "a,b,a,c,c". A follow-up case for precise-phrase mode should check that a word carrying OptionKeyword or listed in some ExcludeKeyId is left out, and that the same-match-type option splits sets that differ only in MatchType.